On the printed bill, when there is no discount, the "Taxable" figure is drawn on the same line as whatever was printed just before it, so the two overlap or crowd together. Taxable should get a clean line of its own in that case, so the bill totals stay readable.

In this print handler, the discount branch draws "Discount -:" at x 5 and moves `id` down by 20 in the same call. "Taxable -:" is then drawn at the right, at x 370 with `format`, on the current `id`, so it shares the discount row. When the discount branch does not run, `id` never moves. Taxable is then drawn on the previous row, probably the subtotal line, and collides with it. "Total Item" moves down 20 next, and SGST shares that row, so everything after it inherits the wrong spacing.

I could move the increment into the Taxable call itself, but that would break the case where a discount exists and Taxable is meant to share that row. An else branch that only adds 20 to `id` keeps the discount layout exactly as it is and gives Taxable its own row otherwise. The other bill print routines have the same pattern with `l`, `yPos` and `h`, so they need the same fix. One of them also has a layout comment describing where Taxable lands without a discount, which needs rewording to match. A test print should cover an empty or zero discount and a real discount. In the first case Taxable should sit alone, 20 below the prior line, with later rows shifted down. In the second, the layout should be unchanged.